The test harness can only start a fresh player, so every test that needs to be past the tutorial has to replay it, and tests cannot reach screens the way the game's own footer and menu buttons do. Tests also cannot easily check which server requests the game made. I want tests to be able to start as a returning player at the main quest, move between scenes as a real player does, and assert on the API calls sent.

Right now the `Run` constructor builds a temp data folder path and hands it straight to `new Host(DataFolder)`. Every run therefore starts from a blank server state, and the player is routed into the tutorial. To simulate a returning player I need to seed the server's state before the host starts. I'll create the folder myself and write a `server-state.json` marking the tutorial as done, behind an optional `tutorialDone` flag so existing callers keep the fresh-player default. I'm also passing the host a log writer with AutoFlush, so the log survives if a test dies mid-run. This probably means the `Host` constructor gains a writer parameter, and the fake server has to read that state file, so both need a look.

For navigation, calling `SceneManager` directly on the target scene would skip `99_Loading`. That scene is where the game fires the scene's API request, so tests would pass against state the real game never reaches. I'll mirror the buttons instead: set the before and after queue keys in `CommonPlayerPrefs`, then redirect to `99_Loading` and wait for the target scene. For asserting on traffic, a helper filters `Host.Server.Requests` by the `api_name` substring, keeping them in send order. That assumes the server records raw request bodies in order, which I should confirm. A test should start at the main quest without passing through the tutorial, go to another scene, and find that scene's API request among those sent.